The leaderboards' guild tab should appear only for players who are in a guild, and the server's guild/ishaveguild answer should decide that. At the moment the PvP job tests expect six tabs on the title bar no matter what, so they take for granted that the guild tab is always there. For a guildless player the tests should expect five tabs: personal, PvP, challenge, activity and cross-server. The guild tab should come third only when the player is a guild's member. The tests need to match what players actually see, and the guild board needs a test of its own.

Right now the PressTab helper in PvpJobsTests picks the UIGeneralTopTitle that has exactly 6 buttons and clicks one of them by index. The leaderboards test also waits for a title bar with 6 buttons before it does anything. The helper's comment reads the guild tab into the layout "whenever guild/ishaveguild answers", so any answer counts, not just one saying the player has a guild. After that the test presses tab 1 for PvP, tab 4 for activity, and tab 0 to go back to the team power board.

The player here, "pvptester", is probably not in a guild in this fixture. Once the guild tab depends on a real membership, that player's title bar has 5 buttons. Both the wait and the lookup in PressTab then fail, because they match on a count of 6. The activity tab also moves from index 4 to index 3, since the guild tab would have sat in front of it. Personal at index 0 and PvP at index 1 stay where they are, so those presses do not change.

I could match the title bar by "at least one button" instead of an exact count. I will keep the exact count of 5. It pins down the guildless layout, and it would catch the guild tab coming back for a player who has no guild. The comment on PressTab changes to the five-tab order and notes that a guild's member gets the guild tab third. The separate guild-board test covers the six-tab case. It logs in a member of "Alpha70" next to another guild, "Beta70", and expects 6 tabs. It presses index 2 and checks three things: the pvp/get_guild_leaderboard_data request goes out, both guilds are listed, and the player's own row shows "Alpha70".

The closing PressTab(0) should still land on the team power board after the shift, because index 0 does not move. Tabs before the guild slot keep their indices and tabs after it drop by one. The page-side change that hides the tab is in other files and still needs a check that it shows the tab only when guild/ishaveguild says the player has a guild.